The bishop program crashes if the X or Y prompt gets text that is not a number, such as a letter or an empty line. It also crashes if the input ends. It should print "Ha de ser un numero entre 0 i 7!" and ask again, as it already does for out-of-range numbers. Ending the input should quit the program like "-1".

Today each coordinate loop reads a line into v or h and leaves on "-1". Otherwise it calls short.Parse in both the if and the while condition. Parse throws on "x", on an empty string and on anything that does not fit in a short. ReadLine returns null when the input runs out, and Parse then throws on that null too, so piped or redirected runs blow up. I switch to short.TryParse and treat a failed parse the same as a value outside 0 to 7. That way one message covers every bad entry, and a huge number like 99999 is rejected instead of throwing. The parsed value goes straight into x and y, which are probably the short coordinates the rest of the loop already uses; I need to check that they are declared before the loops. For end of input I fall back to "-1", so the existing break and the outer-loop check both handle it with no new path.

The "-1" check runs before any parsing, so -1 is never reported as out of range, while -2 still is. The test should feed "x", a valid X, an empty Y and a valid Y. It should assert the error message after each bad entry, then that the marked board still appears, then the out-of-range case, and finally "Adeu!".